The Intrastat report for a month does not handle a plain case reliably: a goods receipt from another EU country (here Belgium) with one document line and no inventory booking. When the report is refreshed, that receipt should appear as a position. When the report is saved and closed, the position should be stored with its quantity and the line marked as reported. A later report for the same period must not list it again. Today this path probably breaks with a cast error where a linked value is missing.

`DataRecordEx.GetInt32` currently calls `Convert.ToInt32(Wert(i), …)`. Its class comment states that typed getters throw an `InvalidCastException` on NULL, and a test in Tests.Datenbank asserts exactly that for `GetInt32("n")`. The Intrastat refresh probably reads integer columns through `GetInt32` that can be NULL, such as a year from a LEFT JOIN when no inventory booking exists. For a bare goods receipt with no such booking, that read throws. I still need to confirm the exact call site.

I could switch each affected caller to `GetNullsafeInt`. But the callers seem written on the assumption that a missing link reads as 0, and there may be several of them. So I'll make `GetInt32` itself return 0 when `IsDBNull(i)` is true, and otherwise convert `Feld(i)`. Both the method and the class summary need a note saying so. The other typed getters except `GetString` keep throwing, so `GetInt32` becomes a second documented exception to that rule. The Datenbank test has to change from expecting the exception to expecting 0. The risk is code that relied on the exception to detect NULL. I should search for catch blocks around `GetInt32` before relying on this.

The new WaWi test sets up the full path. It uses an address with LandID 17, a Wareneingang document dated 2026-05-12, and one position with quantity 40 at price 2. It then checks the following:
- `Aktualisieren` for 1–31 May yields exactly one position with key 3380.
- After `GetSavedPositions(true)`, setting `Abgeschlossen` and calling `Save`, the stored position has Menge 40 and the purchase line has `bIntraGemeldet` = 1.
- A second report for the same period comes up empty.

The test must log the user out in a finally block.